When targeting picks a side, the chosen target list shares storage with the left or right side list. A later clear or truncation of one empties or trims the other. The chosen targets should stay intact no matter what happens to the side lists afterwards.

Right now findTarget assigns mTargetList straight to mLeftTargetList or mRightTargetList. There are two branches: the tie or both-full case, which picks by reachFurthest, and the fuller-side case. After either one, mTargetList is an alias, not a separate list. The existing comment says so, noting that the Clear at the top of findTarget empties whichever list it names. Right after the choice, the code checks mTargetList.Count against MAX_TARGET. If it trims there, it also trims the side list, and clearing either side list also clears the chosen targets. That coupling is the bug.

I want mTargetList to own a fresh copy of the chosen side list in both branches. I am choosing this over clearing by reference somewhere else, because copying breaks the aliasing outright. The cost is one allocation per selection, which probably doesn't matter at this scale. The Clear at the top of findTarget probably still works on whatever list mTargetList holds, but that needs a look. A test should change a side list after selection and check that mTargetList keeps its contents, and the reverse. It should also cover the tie case.